Resetting all map colours to default currently paints every entry, including the contacts, groups and common-member defaults, with the default contacts colour. Instead, group entries should take the default groups colour. The contacts and common-member defaults should keep their own colours, because wiping them loses those distinct defaults.

Right now, when isSetAllToDefault is true, the code looks up the entry in _mapColorSettingsList whose GroupId is DefaultContactsColorID. It then assigns that colour to every entry in the list and flags each one IsModified. That is the wrong source colour for groups. It also overwrites the DefaultGroupsColorID and DefaultCommonMemberColorID entries with the contacts colour, so after a reset all three defaults become the same. The intent is that ordinary group entries fall back to the groups default.

I'll read the colour from the DefaultGroupsColorID entry instead. I'll apply it only to entries whose GroupId is neither DefaultContactsColorID nor DefaultCommonMemberColorID. The groups default entry itself stays in the set, which is harmless because it gets its own colour back. Skipped entries are not marked modified, so they aren't saved needlessly. Find still assumes the groups default exists; if it's missing, accessing .Color probably throws, the same way the contacts lookup could today.

A test should check that after the reset every group entry equals the groups default colour, and that the contacts and common-member entries keep their original colour and are left unmarked.